The UI and resource code refers to its callback types by short, meaningless names under a CompilerGenerated namespace, such as ah, aq, ap, bb and bc. A field declared as CompilerGenerated.ah or a click handler wired through bc.Adapt(new bb(...)) says nothing about what it is for, so forms, panels, lists and resource loading are hard to read and risky to change. Every callback type should have a name that says what it carries, with meaningful parameter names. Every call site should read clearly, and callback behaviour must stay exactly as it is today.

Today this file declares a CompilerGenerated namespace holding ten delegate types named ac through av, whose parameters are called arg0 and arg1. It also holds some small classes. The classes ad and aa each wrap one callback (an Action<cGUIBase> or a cBattlePrefabLoadCallBack) and turn back into it through an implicit operator. The classes bb and bl hold an Action<cGUIButton> or a Func<cGUIBase, int>. Their static partners bc and bm adapt those into an Action<cGUIBase>. The names carry no meaning, and the signatures only show the shape. To learn that ah is the "selected index" callback of cGUIPopupMenu or cFormMultiUse, I have to find where it is used.

I am going to drop the namespace and give each delegate a name from its role: FlagClickCallBack, IntCallBack, ItemClickCallBack, DrawItemCallBack, LoadEndCallBack, HeroClickCallBack, DrawEventCallBack, EndCallBack, LoadEndArgCallBack and LoadProgressCallBack. The parameter names will say the same thing, for example progress, asset, sender and rect. The adapters become ButtonCallBack with ButtonCallBackAdapter, and IntFuncCallBack with IntFuncCallBackAdapter. Their bodies stay the same. The button adapter still passes obj as cGUIButton, so a non-button sender still arrives as null. The int adapter still throws away the returned value.

I will not simply rename ad and aa. They only pass a callback through, so they add nothing. Call sites that used new ad(...) will build cGUIEventHandler directly. I still need to check that cGUIEventHandler has the matching signature, and that fields such as m_OnMouseClick and m_OnEnter accept both it and the Action<cGUIBase> that the adapters return. Whatever used aa should pass its method as a cBattlePrefabLoadCallBack directly. I still have to find those places.

Because the types move into the global namespace, I have to check that none of the new names clash with existing types. Every reference to CompilerGenerated.xx across the project must be updated. That includes fields in cGUIPanel, cGUIList, cGUIComboLabel, cGUIPopupMenu, cResElement and cGUIAllianFlag, plus the form wiring in the raid and enlist forms and in cFormMainLB. A clean build is the first check. A test should then confirm a few things still work as before. A button wired through the adapter should still call its handler with the button. cFormMultiUse and the popup menu should still report the selected index. LoadIcon should still deliver to LoadEnd. FadeInAndFadeOut should still fire its end callback.